The battle system class has several misspelled identifiers that make it harder to read and search. The local tracking the event division is spelled "Divison". The SetUnit parameter is "legon" instead of "legion". The test flag for cut-ins is "isCuttin". The two test helpers that build attacker and defender action tags are named "Tast…" instead of "Test…". I want these spelled correctly so the code is easier to grep and review. Nothing about battle flow, event scripts, unit linking or the test tag output should change.

The battle loop keeps a local, battleEventDivison, that starts at 3 and is then set from SetEventScript() during initial setup. It is used to index calc.battleDivision when deciding whether to run the enemy division's pre-script event. It is used again for the post-script event, where the second argument is true when gamedata.battleData.result is -1 or -3. SetUnit takes a list named legon and uses legon[i] to look up UserDataSet.enemyDivisions when it links unit ids to player unit indexes. The action-tag test code has a bool isCuttin, hard-coded to false, which picks between UnitCutinTagTest and GrapCutinTagTest. It also calls TastAttacker and TastDefender to build the attack and defense tag lists.

None of this is a behavioural bug. These are typos that make the code harder to search and to read, and they do not match the surrounding vocabulary, for example UnitCutinTagTest, the existing "cutin" spelling, and the "Test" suffix on GetTargetTest. So the fix is a pure rename: battleEventDivision, legion, isCutin, TestAttacker and TestDefender.

I rename each identifier at its declaration and at every use, leaving values and expressions as they are. battleEventDivision keeps its initial value of 3 and its assignment from SetEventScript(). The pre-script condition still checks that the script is greater than -1 and that gamedata.battleData.mode is set. The post-script result test still checks for -1 or -3. isCutin stays false. Both test helpers keep the same parameter lists and the same argument order at their call sites, including nonDeath defaulting to false on TestAttacker. TestDefender's trailing parameters stay in their odd order, ff, nonDeath, dawn, while the call site passes dawn, true, false. That may be a mismatch, but it is outside a rename, so I leave it alone.

I could also tidy nearby oddities such as "selecter", "divi1", "Grap" in GrapCutinTagTest, or the dawn/nonDeath ordering. Mixing those into a spelling pass would make review harder and could hide a behaviour change. I keep this to the five identifiers and leave the rest for separate, deliberate changes.

Since all five names are local variables, a parameter, or private methods, nothing outside this class should be able to refer to them, so no other file needs touching. One caveat is reflection or string-based lookups, for example SendMessage-style calls or serialized names. Those could reach even private helpers like TastAttacker, so I should grep the project for the old spellings to make sure no string literal or reflection call depends on them. If the class is partial, other parts of the class could also call the Tast* helpers, and a search would catch that too. After renaming, the project must compile with no leftover references.

There is no new logic to test, so the useful check is equivalence. The build must succeed. A normal battle should still pick up the event division from SetEventScript and fire the pre- and post-script events under the same conditions. The action-tag test path should produce the same tag strings as before for the same random seed. That confirms TestAttacker and TestDefender are wired in unchanged, with arguments in the same positions.